The fallback values for tracking and batch settings (block sizes, parallel thread count, queue fill time, bulk copy batch size) are hard-coded as bare numbers in several service and data-access classes. They should come from one shared, named place, so that defaults are easy to find and cannot drift apart.

In this tracking service, workFlowProcessBlockSize reads WorkFlowTrackingBlockSize from app settings and falls back to 500. In the processing method, maxProcessThreads reads ParallelThreadSize and falls back to 3. The batch service also reads ParallelThreadSize with its own literal 3, so one setting has a default copied in two places. I'm replacing these literals with named constants on a tracking-constants class, in the same way the batch service and SQL DAL are moving to BatchWorkFlowConstants from ServiceContracts.

I keep the tracking defaults in their own constants class and don't reuse the batch ones. The block-size defaults differ (500 here, 5000 in batch), so they are separate concepts. I still need to check that the constants class is reachable from this namespace and that its values stay 500 and 3, so behaviour does not change. Missing or empty settings should still fall back. A non-numeric value still throws from Convert.ToInt32, the same as before. A test should confirm that with both keys absent, the block size is 500 and the thread count is 3.